The entry screens' secondary text still uses the old `TextStyle.Help` style, and the footer question passes a `contain:` argument. Elsewhere in the UI, small explanatory text has settled on a single caption style. Bring the entry view's purpose line and footer question onto that same style, so the screens read consistently and no longer depend on the retired text style names.

`EntryView` builds two kinds of secondary text. `Line` makes a full-width, read-only label that defaults to `TextStyle.Help`. `Footer` makes a question label with `TextStyle.Help` and `contain: false`, sets it to never trim, and colours it `TextSecondary`. The related views are moving their small text (`Small`, `Hint`, `Help`) onto `TextStyle.Caption`. So I switch both the default in `Line` and the style in `Footer` to `Caption`. I also drop the `contain: false` argument. `Footer` already sets `NoTrimming` on the label itself, so the question still keeps its full text beside the link.

`Line` keeps its width set to `Layer.InnerWidth`, so wrapping is unchanged. Callers that pass their own style are not affected. Other callers of `KitText.Make` that still pass `contain:` or the old style names need a look. A test should check that the Line and Footer labels get the Caption style, and that the footer label keeps its NoTrimming overrun and its secondary colour.